The class hands out a pointer to locked bitmap pixel data, but the bitmap behind it is disposed as soon as the constructor finishes. Later reads through the pointer can hit freed memory and return garbage or crash. The pixel data should stay valid for the whole lifetime of the object.

Right now the constructor creates the Bitmap inside a using block, sized to the measured text rounded up to whole pixels. It draws into it and locks it into bmpData. The object then exposes DataPtr and DataSize from that locked data. When the using block ends, the Bitmap is disposed. Its pixel memory can be freed while bmpData still holds the scan pointer, so every later use of DataPtr is undefined. The fix is to drop the using and keep the Bitmap in a readonly field, so it lives as long as the object. I could copy the pixels into a managed array instead, but callers expect a raw pointer, so holding the bitmap is the smaller change.

Holding it means nothing disposes it yet. The class probably needs to implement IDisposable, or get a Dispose path that calls UnlockBits on bmpData and disposes the bitmap. I still need to check how callers release these objects. A test should build an instance, force a garbage collection, and then read through DataPtr, expecting the drawn green fill and not corrupted data.